The dungeon's side doors do nothing today: only its exit is wired up, so the tunnel and spawn-point maps can be reached only with `enter` and have no way onward. I want a dungeon side door to take the player to one of those two maps, and each of them to have a cover door that continues the chapter as the dungeon's exit does. Every stage should also start the player on floor, away from enemies, with no two doors on the same cell. The Moore cave's door to the von Neumann cave must not share a cell with its cover door.

In `Levels.Build`, only the dungeon's `exitPrefab` gets a `MapDoor`, set to the cover config. Its `doorPrefab` gets nothing, so side doors are inert, and `maps[3]` (tunnel) and `maps[4]` (spawn-point map) have no doors at all. I'll add a `MapDoor` to `doorPrefab` using `MainScene.DoorCfg(maps[3], maps[4])`, so a side door goes to one of the two. Then each target gets a `toCover` door. For the spawn-point map I'll use its last floor cell from `Maps.FloorCells(maps[4], 1)`, the same way the caves place theirs. For the tunnel I'll use the fixed cell (14, 2). I believe the tunnel always carves a middle two rows above its born point, but that needs checking.

The dungeon's bounds differ from the targets', so the door's own position usually won't land on their floor. `MapDispatch.EnterMap` therefore has to fall back to the born point when the position isn't floor. `SpawnPtMap` needs its born point set to its first floor cell. `Mark` has to stop putting a swarm cell on that first cell, or enemies could spawn on the player.

In the Moore cave, the door to the von Neumann cave uses `cells.FindLast(...)`. The cover door sits on `cells[cells.Count - 1]`, and the last cell that matches could be that very cell, putting two doors in one place. Switching to `Find` takes the first match instead, which is probably far from the end. Tests should check that a side door reaches the tunnel or the spawn-point map at its born point and that its exit shows "1 - 2". A second test should walk every stage of every chapter and check that the player starts on floor, no enemy is within 1 unit, and no two door positions are the same.